The private helper CreateNewTreeNode in the AD group members web part has a misspelled parameter, "parenTreeNode", and its XML doc comment carries the same typo. It makes the code and its documentation harder to read and search. The parameter should be spelled "parentTreeNode" everywhere it appears, with no change in behaviour.

CreateNewTreeNode builds a TreeNode from its name, image URL, navigate URL, populate-on-demand flag, value, expand flag and target. If the parent argument is null, it adds the node to treeView.Nodes. Otherwise it adds the node to the parent's ChildNodes. The parent parameter is spelled "parenTreeNode" in the signature, in the param tag of the XML comment, in the null check and in the ChildNodes.Add call. Because the param tag matches the misspelled name, the compiler raises no doc warning. The typo just sits there and gets copied.

I will rename it to "parentTreeNode" in all four places at once, so the doc comment stays tied to a real parameter. The method is private, so its callers are all within this class. A rename cannot break outside code, and the order and types of the parameters stay the same. Any call that passes the argument by name would need updating, so I still need to search the class for "parenTreeNode:". A behavioural test adds nothing here. Building the project and confirming that root and child nodes still land in the same places is enough.